Encrypted restores fail badly in two situations. A failed restore with no progress callback throws a null reference instead of retrying and reporting failure. Restoring from the current workstation with no encryption settings should return the "password required" answer. Both cases need test coverage.

In the restore service, each faulted-task branch calls callback(-restoredSize) directly so a progress total can undo the failed attempt. When the caller passes null for the callback, that call throws a null reference exception. The retry loop never finishes and never gives its -1. I will make all three faulted branches use callback?.Invoke, so a missing callback simply means nobody is told. The retry and return logic stays as it is. In the API, the decrypt line reads encriptionSettings.EncryptionPassword. I will make that null-conditional as well. The early return of -2 with the EncryptionPasswordRequired notification should already cover this, but that guard's condition still needs a look.

In the encrypted restore test I want two pins. First, RestorEncryptedObject from the workstation with a point in time a day back has no version, so it fails; with a retry count of 1 and a null callback, it must return -1. Second, I set Settings.EncryptionSettings to null and call RestorEncryptedObjectFromCurrentWorkstation over the channel, which must return -2. The later assertions set EncryptionPasword on the object directly, so they probably do not depend on the settings I cleared.